Remove dead code from the UI and AI classes. InputController still carries ClearPopupAction and ProcessBackButton. DialogGUI, PlayerQuestAI and HeroInfoMenuGUI also keep public helpers that nothing is meant to use anymore. These unused entry points confuse anyone tracing back-button, dialog or quest behaviour. The wanted outcome is that they are gone and runtime behaviour is unchanged.

InputController has ProcessBackButton, which answers the back press through several early exits. It returns false when an error alarm or dialog flag is set. Otherwise, if popup actions are registered, it calls the top one unless that entry is not isIgnoreLock and a popup or tutorial lock is on. With no popups, it returns false under those same locks, then tries _pauseEvent, then _uiQuitBox. ClearPopupAction just empties _popupActions. The other classes hold similar leftovers: DialogGUI.ShowDialog, AddQuest and ClearQuest in PlayerQuestAI, and HeroInfoMenuGUI.OnBackButtonAtMenu, which reopens the inventory or the lobby depending on _backMenuType.

I am deleting these rather than marking them obsolete, because keeping them suggests a second back-button path that could drift away from the live one. Before deleting, I need to search the project for callers, including UI event bindings set in the inspector and SendMessage strings. Those would not break the build, only fail at runtime. The unchanged battle pause handling should stay as it is. The test is that the project compiles and that the back button in battle and in menus behaves the same as before.